The mismatch-solutions event provider never disconnects from the COM connection point. Its advised event sinks stay connected and the connection point is never released, whether the provider is disposed or garbage-collected. Disposing the provider, or letting it be collected, should unadvise every sink and release the connection point.

IMismatchSolutionsEvents_EventProvider hooks handlers such as BeforeModifyProblemSolution through add/remove helpers. Its Dispose is documented as running the finalizer through reflection and then suppressing it. The class has no finalizer of its own, though, so that reflective call probably reaches only Object's empty one. As a result, sink helpers in m_aEventSinkHelpers are never unadvised, and m_ConnectionPoint is never released on either path.

Rather than rewriting Dispose, I'll add a finalizer. Dispose already routes through Finalize, so one body then serves both the GC and explicit disposal. The sibling event providers get the same body. The finalizer takes lock(this) and unadvises each helper's m_dwCookie. It then releases the connection point with ReleaseComObject and nulls both fields.

If no handler was ever added, m_ConnectionPoint is null and nothing happens. Nulling the fields makes a second run harmless. Exceptions are swallowed because a finalizer must not throw, and the COM side may already be gone.

Tests should check three things:
- After adding handlers and disposing, every cookie is unadvised and the connection point is released.
- Disposing with no handlers does not throw.
- Disposing twice does not throw.